In the developer test command that reports clipping-drawing bounding boxes, the local holding the box from drawing.GetBoundingBox(true) is called inError. That name suggests something failed, when the value is simply the drawing's full bounding box. The name should say what the value is, so anyone reading the output code isn't misled.

Right now the command reads drawing.SectionBoundingBox and then calls GetBoundingBox twice. With true it gets the box that includes hidden content, and with false it gets the visible-only box. The comment above the calls already says this. The first result is stored in a variable named inError. It is only used once, in the WriteLine that prints the "drawing box" diagonal, where it is guarded by IsValid and falls back to 0.0. Nothing about it relates to an error, so the name is misleading. The format string already calls it "drawing box", so I'm renaming it drawingBox to match the label and to sit alongside sectionBox and visible.

This is a pure rename inside the method, covering the declaration and its one use. The IsValid check, the printed text and the call arguments all stay the same, so the output is unchanged. There is no behaviour to test. Building the file and confirming the command prints the same three diagonals is enough.